Tests cannot set what the game's device reports, such as its location, so log-in and relocation can only be tested with no location service. We want a test to give the device a position, or switch location off, and have the place-name lookup answered locally, not over the internet.

GameSession creates the host through Activator and reaches its Execute and Frame methods by reflection. It already sets the account by writing a static field on UCAndroidGameSdk in the Plugins assembly. Nothing lets a test choose device settings, so the profile and relocate paths can only be exercised with no location. The host probably gains a static Device(key, value) that takes the same lines a Player's device.txt holds. I will call it by reflection, as Execute and Frame are called, because the host lives in the loaded context and not in the test's own types. The method returns the session, so a test can chain it with LoginToCity.

The place-name lookup would otherwise go out to a real host. In the constructor I map that host to 127.0.0.1 on Server.Port + 1. The test server probably answers there, and that needs checking. A test must set "location" before logging in, since the position is sent at log-in. The existing MonarchProfileEditsSignatureAndHead test needs "location" set to "off" to keep the cancelled-relocate case. A new test should check that message 115 carries the address and the lbs pair in longitude-then-latitude order, that the profile shows the place, and that changing the location and relocating updates both the view and the server's player record.